The Commander tool no longer builds against the current ManageabilityStack. The stack has reshaped how an AMT system reports its connection state and its warnings. The tree-view icon logic and the context-menu enabling logic still refer to the older state and warning values. The tool needs to follow the stack's current model so it compiles again and shows the right icons: ready, ready with warnings, connecting, and mobile variants. The Connect action should also be offered whenever a machine is not connected, including after a failed attempt, so users are not stuck with a greyed-out menu item.

Today `GetIconIndex` starts from a base index. For a machine in `AmtSystemObjState.Ready` it adds two, and one more if `computer.Warnings` is not `AmtSystemWarnings.None`. For a machine in `AmtSystemObjState.Busy` it adds one. It adds four for a mobile machine. In the context-menu setup, `connectToolStripMenuItem.Tag` is true for an `AmtSystem` only in `AmtSystemObjState.Empty`, and only when it has a username or no `MeshId`. The stack's state enum now appears to be built around `NotConnected`, `Initializing`, `Ready` and a failure state. The sibling Director and Monitor tools are moving to that same vocabulary, and they compare warnings against `SystemWarning.None`. So `Empty`, `Busy` and the old warnings enum are the references that break here.

The icon mapping is straightforward. The in-progress state becomes `Initializing`, so a connecting machine keeps the +1 icon. The warning check compares against `SystemWarning.None`, which keeps the +3 "ready with warnings" icon. I want the index arithmetic left as it is, so the image list does not need reordering.

The Connect condition needs more thought. The obvious move is to swap `Empty` for `NotConnected`, as the Director tool does. But the stack now seems to separate "never connected" from "last attempt failed". If I only check `NotConnected`, a machine whose connection failed would never offer Connect again, and the user could not retry from the menu. So I allow both `NotConnected` and `AmtSystemFailed`. The username-or-unbound-mesh requirement and the `MeshSwarmServer` branch stay exactly as they are. Disconnect stays tied to `Ready`, and Take Control is still gated on `Ready` and not being on Mono. I also rewrite the comment above the condition so it matches the new rule.

Other places in this tool probably still use the old enum names, such as event handlers and the connect/disconnect click handlers. Those need a look before the build is clean. A test should confirm the icon index for each state, with and without warnings, and for mobile and non-mobile machines. It should also check that Connect is enabled for both not-connected and failed machines, disabled while initializing or ready, and still disabled for a mesh-bound system with no username.